When I select several cells in a grid and paste clipboard text, the paste does not always start at the top-left of my selection. It starts wherever the first selected cell happens to be, so it depends on the order I clicked. I want it to always start at the top-left cell of the selection, so timetable pastes land where I expect.

The paste routine takes its anchor from dgv.SelectedCells[0]. It uses that cell's ColumnIndex and RowIndex as the starting point. Each new clipboard line also resets iCol to that cell's column. A comment already says SelectedCells[0] is not always the top-left cell of a multi-cell selection. So when the selection is made in a different order, the paste begins at the wrong row or column and may overwrite cells outside the intended block. The fix is to take the minimum ColumnIndex and the minimum RowIndex over all selected cells, using Cast<DataGridViewCell>() and Min. This needs System.Linq.

Taking row and column minimums separately gives the top-left corner of the selection's bounding box, even if that exact cell is not itself selected. That is the anchor a user expects. The per-line column reset has to use the same minimum, or later lines would drift back to the old anchor. The existing iCol == -1 && iRow == -1 early return stays as it is.

A test should select cells in non top-left order, for example (colTrip2, row 1) and then (colTrip1, row 2). It should paste a two-by-two block and check that the values fill from row 1, colTrip1, leaving row 0 untouched.